A destroy-targets objective can become impossible to finish. When a group has fewer destructible items than its required count, it can never be satisfied. Per-group requirements are also ignored unless a separate toggle is on. A group should never need more kills than it has targets.

Today GetRequiredTargets uses the per-group value from groupRequiredTargets only when useSeperateRequiredTargets is set and the group has an entry. Otherwise it returns the shared requiredTargets. Nothing compares that number with how many items the group actually holds. So a shared requirement, or an overly large group entry, can exceed destructibles[group].DestructibleItems.Length, and TargetsDestroyed probably never reports the group as done. I will use the group's own entry whenever one exists and fall back to the shared value otherwise. Then I clamp the result to the group's item count, so the limit is applied in one place and every caller gets it.

Dropping the flag check changes behaviour for setups that had group entries with the flag off. I still need to check whether useSeperateRequiredTargets is used anywhere else or is now dead. The clamp assumes destructibles has a slot for every group index that is passed in. An empty group yields zero, so it counts as met immediately. A test should pin three things. A group holding 2 items with a shared requirement of 5 completes once both are destroyed. A group entry is honoured with the flag off. Smaller requirements stay unchanged.